The survey screen tests drive several measurement workflows end to end, but Remote Distance (RDM), Line Offset and Curve Offset have no coverage. A regression in how these screens compute their results, or in how they store the measured point, would go unnoticed. Each of the three needs a test that walks the real screens the way a user does: measure, accept, read the result tab, then record. The test should check the displayed values (distances, bearing, chainage, offset, height difference) and the coordinates saved for the recorded point, using geometry simple enough to check by hand.

The test class already follows a pattern. It builds views over `job.DataCenter`, feeds shots through `AppJob.Shot` into `OnManualMeasureCompleted`, presses OK, and then checks the stored coordinates through `job.Load`. The last existing test ends by checking a point's N/E/Z and that the next point name becomes "K3". From those assertions the station sits at N 1000, E 2000, and a shot with 1.1 and 1.6 heights at 30 m gives Z 51. I want the new tests to use the same station, so the expected numbers follow from plain right triangles.

For RDM I build a `RemoteData` with `RemoteSurvey.RDM` and `RemoteWay.Remote`, then measure two points on `SurveyRemoteRDMMeasureView`. The first is 30 m due north. Then `UpdatePointName`. The second is 40 m due east with 4.1 above the axis, which makes Z 54. From point 1 to point 2 that gives HD 50, VD 3, SD √2509 ≈ 50.090 and a bearing of 126°52'12". The result view should show these as its first four rows in that order, and the point-name rows after the sixth should read "1" and "2". The record view should then store R2 at (1000, 2040, 54). The RDM test declares the `DataCenter` as a local, so the file needs `ObveDex.Mobile.DBManager`, where that type probably lives.

Line Offset and Curve Offset share the measuring screen (`SurveyLineOffsetMeasureTSView`), the result view and the record view. Only the logic object and the reference setup differ. So I pull the measure → OK → result → record sequence into one private helper that takes a `BaseStakeoutOffsetLogic`. It returns the result rows as strings and asserts that recording succeeds. I could call the logic classes directly, but that would skip the view wiring, which is exactly what these tests should catch.

For the line I save L1 (990, 1990, 49) and L2 (990, 2090, 59). That is a due-east line rising 1 in 10. I select both from the database on the reference view. A shot of √800 at 45° lands on (1020, 2020, 51). That point is 30 m along the line, 30 m to its left and 1 m below the line's 52 there. I expect rows 2–4 to read "30.000 m", "-30.000 m", "-1.000 m", so left is negative. I also check the recorded LO1 coordinates.

For the curve I set `StartFinish_Radius`, clockwise, radius 50. Then I pick C1 (1050, 1950) and C2 (1000, 2000) around the centre (1000, 1950). The target point is 60 m from the centre at 45°. Rather than hard-coding the bearing and distance from the station, I compute them with `Atan2` and `Sqrt`, so no rounding creeps into the input. The expected values are an arc length of 50π/4 = 39.270 and an offset of -10.000. The point lies outside a clockwise arc, which is the left of its direction of travel, so the sign matches the line case. The bearing from `Atan2` is negative here, so I add 360 to keep it in range.

The tests should pin down the sign conventions, the order of the rows and the DMS formatting, since those are the easiest to break quietly. They should also pin down that the recorded point's coordinates equal the measured ones to six decimals. I leave Z unchecked for the curve because its result rows carry no height. Whether the offset record view needs `OnInitialzeView` before `DoWork` is unclear, so that is worth a check when the tests run.